ReadGscAction calls native helpers through names like nyu and nyt, which say nothing about what they do. Anyone reading or debugging the action conversion has to guess. The calls should name the operations they perform, so the code can be followed without tracing into Module1.

ReadGscAction turns a binary action buffer into a GscAction in four steps. It asks Module1 to build a CGscAction from the bytes, storing how many it read, and returns null if that fails. It then writes the action as text into a stackalloc buffer of size bytes, frees the action through ijk, and decodes the written bytes as UTF-8. Only the two unclear entry points change. They become GscCreateActionFromBinBuffer and GscStoreToTextBuffer, the same kind of renaming that the handler methods in Module1 are getting, such as ntr becoming HandleMscServerDisconnect.

The arguments, the null check, the cast to CGscMessage*, the false/true flags and the behaviour all stay the same. ijk keeps its name here. I still need to check that Module1 really declares the two new names with matching signatures. I also need to find any other callers of nyu or nyt elsewhere in the project, or the build breaks. A test should confirm that a known binary action still produces the same text and that a bad buffer still gives null.